Undo and redo go wrong around cut and paste. Undoing a paste can act on the element that was copied instead of the new copy, and cut or paste can fold into neighbouring history entries. Each cut and each paste should be its own undoable step that targets the right element.

On a cut, the handler sets status2 to true and Cut to false, then disables the commands that need an element. On a paste, it builds the copy, sets user.enable to true, adds the history record and turns on mainfrm.un and mainfrm.undo. Neither path closes off the history step the way other edits probably do through newstep(), so the action probably merges with whatever comes next or before. The pasted copy also keeps its source's ID. Undo and redo look elements up by ID, so they can reach the original instead of the copy.

I will give the copy its own ID from user.GetHashCode(), which matches what addelement does for new elements. This goes before the history record is built, so the record stores the new ID. I will call newstep() on a cut right after Cut is set to false, and at the end of a paste, rather than invent a separate step mechanism. Whether a hash code is unique enough is worth checking. A test should paste, undo and confirm the source stays while the copy goes. It should also confirm that cut followed by paste takes two separate undos.